Buying trucks does not fully work on the truck selection screen. After a player buys trucks, tapping truck2 through truck5 does nothing unless the player has also cleared enough levels, so a paid-for truck can stay unselectable. A bought truck should be selectable straight away, whatever the level progress, while truck1 stays always available and trucks earned through levels keep working as before. The Next button in the vehicle row should also stop at the last truck instead of stepping past it.

Right now the raycast handler in selectedBikeData picks truck2, truck3, truck4 and truck5 only when PlayerPrefs.GetInt(gameEnum.LevelsUnlocked) is above 2, 3, 5 and 7 respectively. The only route to truck2 through truck5 is level progress. A purchase records its own per-truck unlock in PlayerPrefs, probably under the Truck2UnLocked to Truck5UnLocked keys in gameEnum, but the selection check never reads it. That is why a bought truck can be shown as available and still ignore taps.

I'll make each truck's condition an OR: the existing level threshold, or PlayerPrefs.GetString on that truck's unlock key equal to "true". The other option is to raise LevelsUnlocked when trucks are bought. That would wrongly unlock levels as a side effect and mix up two separate products, so I'm not doing it. An unset key returns an empty string, which fails the comparison, so players who bought nothing behave exactly as today. The 20-unit ray and truck1's unconditional pick stay as they are, and I'll update the comment to mention the purchase flag. I still need to confirm that the purchase code writes exactly "true" to those keys.

Separately, SelectCar lets the Next button increment clickCount while it is below 5, which overshoots the last truck at index 4. The bound becomes below 4. Tests should pin both behaviours. One test moves the row off x 0, taps Next five times and expects clickCount to be 4. Another, for each product, taps truck2 or truck5 and checks that the Loading scene opens exactly when trucks or levels were bought. Truck5 matters because it has the highest threshold.